Entering a bingo room should let the round module run a whole round the way the server drives it. The player's state should go from Initial to waiting-to-start once a buy-in is granted. The round should follow the server from count-down through running and finished to completed, without reporting valid transitions as refused or as disagreeing with the server.

Transitions that really are invalid, such as going back to the count-down while a round is running, should still be reported. With no remote config set, they should then be forced. There is no test today that proves any of this end to end.

The round and user state machines hold their transition rules in an `IStateMachine` built on `BingoStateMachine`. As far as I can tell, neither machine has its states or allowed transitions set up where the round module can use them. So the round module can't be trusted to follow the server. The doc comment already states the reporting policy. Invalid transitions are always reported. In hard mode a `BingoGameException` is thrown. In soft mode the machine moves anyway. What's missing is the table that decides what counts as invalid.

For the user machine, the cycle is: Undefined to Initial, Initial to Queued or WaitToStart, Queued to WaitToStart, WaitToStart to Available, Available to None, and None back to Initial. The round machine needs more care. The room can be entered in any phase, so UNDEFINED has to accept every real phase. A room update repeats the current status, so every phase must also be allowed to go to itself. Otherwise the second identical COUNTDOWN update would be flagged. Completed leads on to WAITING or COUNTDOWN for the next round. I'm building the state list in the constructors from `Enum.GetValues`, not hand-listing the states, so a new enum member can't silently leave the machine unaware of it. I considered making transitions permissive and only checking the server's previous state, but then a real regression like Running to COUNTDOWN would go unnoticed.

The test is the real proof, and it has to start the module the way the room does. That means a `ModuleBehaviorController` opened by the id "bingo_round" under a started `Root`, not constructing the machines directly. The scope therefore needs what the round module resolves:
- an `IBingoSession` built as the city controller builds it, from a `RoomModel` with a city id and the shared `GameSession`;
- an `IDynamicConfig` and `IIxtalorSettins` that return blanks, so the machines run soft;
- an `IBingoGameStateManager`;
- the free-rounds repository.

These will probably need adjusting if the module grows other dependencies. I'll keep the `GameSession` instance in a local so the bingo session and the container share it.

The `Defaults<T>` proxy currently only blanks return values. Something on the config or city-facade path probably does a try-get lookup with an out parameter. An untouched out slot may hold null where a value type is expected, so I'll blank out parameters as well, by their element type. That matches "a lookup that finds nothing".

The test should pin down several things. After loading, the user state is Initial. A `GameUserGranted` message moves it to WaitToStart, both on the session's round and in the game state manager. Two identical COUNTDOWN room updates leave the round in COUNTDOWN with nothing reported. The Running, Finished and Completed changes each raise `RoundStateChanged` in order. The collected error codes stay empty up to then. Those codes are the refused transitions, 30025 and 30026, and the previous-state mismatch, 30031. The room's `RoomError` stream must also stay empty.

Then come two wrong transitions: Completed to Running, and Running to COUNTDOWN. Each must produce 30025, and the state must still end up at COUNTDOWN, which proves soft mode forces the move. I subscribe to the state events only after the count-down updates, so the recorded sequence covers just the server-driven round.